The debug-screen tests only partly exercise their screens. The ScreenDebug test checks only that the debug canvas is enabled and then reads the info text. It never presses the base-info button and never checks that the close button dismisses the scene. The Tutorial debug screen has no test at all, so nothing guards its guidance flow or its Go button. I want these screens driven the way a player would drive them, through real taps, with their closing behaviour checked. I also want the existing taps written in one consistent, scene-qualified path style.

Today the tests in DebugScreenTests call GameSession.Tap with a scene object and a path relative to it, as in Tap(scene, "ButtonClose") and Tap(scene, "DemoTitleScrollView/Content/demo"). I want to use the form that takes a single path starting with the scene name, such as "DebugCharaList/ButtonClose". That reads the same in every test, and it works where I have no scene object at hand. The Tutorial test is one such place, because it needs the path both for tapping and for looking up the button through GameSession.FullPath. I still need to check that the single-string Tap overload resolves scene-rooted paths the same way the two-argument form did, probably through FullPath.

The ScreenDebug test asserts that the Canvas on DebugCanvas is enabled, then reads BaseInfo/Contents/Panel/Text at once. That shows only the state at startup. I think the info is meant to be reached through a button, so I plan to tap DebugCanvas/ButtonBaseInfo, step one frame, and then assert on the text. The existing checks for "Screen.width : " and "\tDebugCanvas\n" stay. After that I tap DebugCanvas/ButtonClose, step, and assert that GameSession.Scene("ScreenDebug") is null. That follows the close check the chara-list test already makes. The test name should say it now also covers closing.

The Tutorial screen is a new case. Its base is set up at the first tutorial step, the one a new player sees, so quest guidance plays in the DemoCanvas and the Go button waits until the guidance ends. The test needs to show both sides of that. First I wait with GameSession.Until, for up to 100, until the first Text under DemoCanvas reads "Choose the episode.". The guard on the number of child Text components keeps that lookup from failing before the demo has built its UI. A tap on Go at this point must leave the Tutorial scene open. Then I advance the guidance by tapping DemoCanvas and stepping 30 frames, looping until the Go button becomes interactable. The loop stops after 20 rounds so a broken flow fails the test instead of hanging it. I take the Button reference once, up front, so the loop condition is cheap.

After the second Go tap I assert three things: the Tutorial scene is gone, the Demo scene is gone, and there is no Canvas/ButtonBack left behind. That last check is the edge case I care about most. Leftover demo UI or a stray back button would mean the tutorial did not clean up after itself.

The DemoDebug test only needs its taps moved to the scene-qualified paths. Its steps and its working-directory restore stay the same. If the 20-round bound or the wait of 100 turns out too tight for the guidance script, I will tune those numbers. I will not loosen the assertions.